Several configuration classes have members with an unexplained trailing "x" on their names. Examples are `tele_datax` on the output settings, `CtrlNodex` and `NavPageSelx` on the display pages, `OptNodex` and `Idlex` on the handset, and `Masterx` on the door/saloon inputs. These stray suffixes make the code harder to read and search. They should carry their plain names, and behaviour should not change at all.

In this output settings class, the telematics "state" toggle is held in a field called `tele_datax`, while its sibling is plainly `tele_name`. The code constructs it with the label "Send output state to telematics interface". When `use_tele` is true it attaches the node under `TitleNode`. In the else branch, and in the disabled path, it removes the node. Nothing explains the trailing "x", and it breaks the pattern the other fields follow. The same stray suffix appears in other classes: `CtrlNodex` and `NavPageSelx` on the page/navigation settings, `OptNodex` and `Idlex` on the handset options, and `Masterx` among the door/saloon inputs. I want them all cleaned up in one pass rather than piecemeal.

This is a pure rename. I will change only identifiers, leaving labels, node text, indexes, bit numbers and `Limit`/`InputBit` values untouched, so the tree layout and output stay identical. `tele_datax` is public, so every reference elsewhere in the project, including XML load/save or summary code if any uses it, has to change too. That probably applies to `NavPageSelx` and `Masterx` as well. I'll rely on a full build to catch any I miss. Because nothing persisted uses the field name itself, no saved configuration should be affected, though serialization code still needs a look. No new test is really needed. A check that the enabled, disabled and `use_tele` trees keep the same children would confirm nothing moved.